The marina lobby test for buying helps with tokens decides for itself which help is free: it puts a "freeHelps" entry into the seeded save data and passes a hand-built dictionary to the help screen. So it never checks that the server actually grants the free time-to-line help for the daily regatta. The test should take the free helps from the server's answer when challenge access is requested, so a regression on the server side is caught.

Right now the test seeds the balance and also injects a `freeHelps` dictionary with `timeToLine` set to true. It then calls `s_screen.Show` with another hand-made `Dictionary<string, bool>` that marks `timeToLine` free. The assertions that `timeToStart` is free and that `NavHelpType.TIME_TO_LINE` is granted therefore only echo what the test supplied. The server logic that decides the free help is bypassed. I'll seed only the balance and keep the `BuildAssistances` setup as it is. Then I'll ask `PlayerManager` for challenge access to the daily regatta, challenge 2, wait with `run.Until` up to 5 seconds for the `ResponseGetRoomAccessConfirmation`, and feed `access.freeHelps` straight into `Show`.

Asserting the wait result matters. Otherwise a missing response would show up as a null dereference rather than as a clear failure. Once the hand-built dictionaries are gone, the `System.Collections.Generic` using is no longer needed. The rest of the test should be unchanged: three tokens, one free help, the remaining helps costing three, and the race receiving them.